In the game data, inventory items and skills are built without any artwork. The inventory slots and the body slot show no item picture, and the skill buttons have neither an active nor a cooldown icon. Each item and each skill should carry its own sprite from the existing textures, so that the inventory and the skill panel look right and their displayed images can be checked.

The data region has four small factories, among them Item and Skill. Item builds an InventoryItemData with the id, world, drop world, type and buff flags, but it never sets ItemSprite. Skill sets only the Id, CooldownTime and IsActiveSkill, which is true when the cooldown is above zero. As a result, the UI that reads these sprites probably gets null and shows nothing. I want to fill the sprites inside these factories. Then every item and skill in the data table gets its icon in one place, and nobody has to patch each entry or look sprites up in the UI code. The textures follow a naming pattern keyed by id, so I can load them with Resources.Load<Sprite>. Items use "Textures/Inventory/Items/Inventory Item " plus the id. Skill icons follow the same convention as the buff and debuff icons, where State 1 means not active and State 2 means active. So ActiveStateSkillIcon loads State 2 and NoActiveStateSkillIcon loads State 1, under "Textures/Skills/Skills/Skill Icon Item ".

If a texture is missing, Resources.Load returns null, which leaves us where we are now. Tests should check the sprite names: an inventory slot and the body slot should show "Inventory Item 14". Skill 1's main image should show State 2 at first, and once the skill is used and a card is taken, its cooldown image should show State 1.